The loan settings window does not show or set the number that the next loan bill gets. Bills are numbered from their own series, but the window reads and writes a separate "loan" series. On save, the prefix field is stored as that series' number and the loan number as its width. Changing the number in settings therefore has no effect on bills, and the series ends up with a nonsense width. The window should show the prefix and the next bill number. Saving should update that series and keep its width.

Today `SetConfigurations` calls `SaveInvoiceNumber(values, "loan", "InvoiceNumberLoanPrefix", "InvoiceNumberLoan")`, and the helper's parameters are `numberKey` and `widthKey`. So the prefix lands in `Number` and the loan number lands in `Width` of the "loan" row of `InvoiceNumber`. The "global" call has the same mix-up. The reader, `SystemLogic.GetInvoiceNumberLoan1(InvoiceType)`, returns the "loan" row's { number, width }. The window's fields are wired to that reader and writer, so the two stay consistent with each other while ignoring the BillNo series, which is the one the desk numbers its bills from.

I'm changing both the reader and the writer rather than just relabelling the window's fields. The reader now returns { prefix, next number }. The prefix comes from the `InvoiceNumberLoanPrefix`/`InvoiceNumberGlobalPrefix` setting, defaulting to 0. The number comes from "BillNo" for loans and from the type's own series otherwise. On save, the number goes into the series row named "BillNo" or "global". The width is not a window field, so I carry it over from the string overload `GetInvoiceNumberLoan1(name)[1]`. I still need to check what that overload returns when no row exists yet, because indexing `[1]` could fail or give a default width.

The prefix stays a setting and is saved by the existing loop over `values`. I convert it to an int in place first, so it is stored as a whole number rather than whatever the spin editor hands back. `Convert.ToInt32` rounds a decimal, which is acceptable for a prefix field. Saving only happens when both keys are present, as before. A test should pin down that a freshly opened window's `txtInvoiceNumberLoan` equals `GetInvoiceNumberLoan1("BillNo")[0]`. Ideally another should check that saving leaves BillNo's width unchanged.